The UTFE character set code in oracle.sql is hard to follow. Its local variables have generic names that say nothing of their role. "num" means a buffer capacity in one method, an end offset in another, a read position in decode, and an intermediate UTF-8-style byte in the encoder. "array" means both the output byte buffer and the output char buffer. Readers checking the bit layouts and bounds have to keep working out what each name refers to. Please give these locals descriptive names. Conversion behaviour, results and failure handling must stay exactly as they are.

Several methods here reuse the same few local names for unrelated things. In the string-to-bytes conversion, num holds text.Length * 4, which is the worst-case size, and array is the byte buffer written through count. In toStringWithReplacement, array is a char buffer of length len, and num is offset + len, the exclusive end of the loop. In decode(CharacterWalker), num is the read cursor, copied from w.next, post-incremented for each byte consumed and written back to w.next at the end. In the encoder that writes into a CharacterBuffer, num holds the intermediate byte built from masked bits of value and then looked up in utf8m2utfe. The same word means four different things, so the comments about 937 becoming bytes 221 and 169, or about MAXBYTEPERCHAR, are harder to check than they need to be.

Nothing is functionally broken. The need is readability. I will rename each local for its role in the method it lives in. In the encoder, num becomes capacity and array becomes buffer. In toStringWithReplacement, array becomes chars and num becomes end. In decode, num becomes position, which sits naturally beside the existing end. In the CharacterBuffer encoder, num becomes utf8mByte. I considered reusing utf8Byte there, since convert(string) already uses it. But that method also has a CharacterBuffer parameter named buffer and a local named position. I need to make sure none of the new names shadow or collide with those. In the encoding branches, position is already taken by the write index, so that name cannot go to the intermediate byte. utf8mByte names the same thing without clashing.

I am deliberately not tidying anything else. The sbyte casts, the repeated table lookups and the odd shape of next/position/characterBuffer.next stay exactly as they are. Restructuring those would mix a behaviour-sensitive change into a pure rename. The point of this work is that a reviewer can confirm equivalence by eye. The comment in convert that mentions num == 0 for an empty string must become capacity == 0, or it will point at a name that no longer exists.

The edge cases to watch are the ones where a rename could quietly change meaning. In decode, every post-increment of the cursor must move to position, including all three continuation reads in the four-byte branch. The final w.next assignment must use position, or the walker would stop advancing. In toStringWithReplacement, the catch block reassigns the buffer to three '?' characters and sets count from its length. Both references must follow the new name, chars. Otherwise the fallback would return stale content. In convert, the trimming branch compares count against capacity and copies from buffer. Returning the wrong array there would hand back untrimmed bytes.

No other file should need to change. All of these are method locals, so no signatures, fields or public names move. It is still worth a compile to catch any missed reference or shadowing conflict with the buffer parameter. I also want to confirm that later parts of the CharacterBuffer encoder, such as the four-byte branch, do not still use a num that this rename leaves dangling.

Tests should pin down behaviour before and after. Round-trip 937 and compare the expected intermediate bytes. Cover values at the branch limits: 31, 127, 1023, 16383 and above. Check that an empty string returns a zero-length array. Check that malformed input makes toStringWithReplacement return "???". Check that decode on an exhausted walker fails without advancing w.next, and that a successful decode advances it past every continuation byte.